Several track behaviours are wrong or untested. A difficulty's renderer settings only carry the time step, so a difficulty's jump heights and offset never take effect. A wide pattern is judged against the narrowest part of the whole rest of the track, not the stretch it actually covers, so wide patterns get rejected when the track narrows only near its end. Keyframe corner smoothing, a space path's turn angle and time-warp lookups past the end also need to behave consistently. All of these should be pinned by tests so they cannot regress.

When the lanes renderer resets from a difficulty's params, it copies only TimeStep. LanesJumpOffset, LanesJumpHeight and ShipJumpHeight keep whatever values the renderer already had, so tuning them per difficulty does nothing. The fix is for the reset to copy all three. That changes what every difficulty gets, so the shared test scene has to build each difficulty's params with the renderer's current values, 0.5 for the offset and both heights. Otherwise every other test would see zeros. In the hardcore track test I set HardcoreParams.ShipJumpHeight to 0.7 before StartTrack and then assert the renderer reports 0.7, next to the existing TimeStep check of 0.08.

The pattern placement problem is in Track's width check. The loop starting at index keeps going while j is below trackWidth.Count and has no other stop. So minWidth ends up as the narrowest width from the pattern's start to the end of the track. If the track narrows in its final seconds, no wide pattern fits anywhere before that. I could pre-trim the track ends or clamp the pattern width, but the correct question is simply whether the rows the pattern occupies are wide enough. So I count rows in the loop and stop after p.Length. The test needs a track whose width actually varies. A 16-second song built with MinSongLength 5 is 13 or 15 wide from 1.4 s to 11.6 s and narrower at either end. I restrict generation to a single 13-wide pattern with tokens at both edges and restart. I then assert that some placeholders exist and that every placeholder time falls between 1.3 and 11.7, allowing a little slack on each side. Asserting the list is non-empty matters, because with the old check nothing might be placed and an empty list would pass the range check anyway.

There are two smaller fixes in Track. Damage clip selection should use Random.Range(0, Length), since multiplying Random.value by the length can land exactly on Length. Also, when the loop produces no keyframe, prev stays null and the final fly-out frame reads keyFrames[Count-3]. I add a keyframe at time 0 in that case so there are enough frames before the fly-out.

For KeyFrame.Warmup I want a corner test. Three points go straight and then turn 90 degrees. The middle frame's outgoing control point should leave along the same direction the incoming one arrives from. Both the list overload and the array overload need to do this, so I reset BasePoint_a1 and BasePoint_b1 to zero before each run and compare the normalized directions to within 1e-4. If the overloads disagree, I still need to look at which one is wrong.

SpacePath.TurnAngle should depend only on the entrance and exit directions, not on where the path sits. I place two anchors at x = 50, the second rotated 90 degrees in yaw, and expect 90 to within 0.01. The x offset is there so any calculation that mixes in world position shows up. This needs a Harness, probably for engine setup.

For time warps, a lookup in the last sample and a lookup past Length should both return the last value, close to 9 within 0.15 for the steady warp built from -3, 1, 4, 9. I assert that the two lookups are equal and that the past-end value is near 9. The current behaviour past the end still needs checking, since it may extrapolate or index out of range.